In AssessmentDetailWindow, a local is named `settings1`, which says nothing about what it holds. Another local, `progressTask`, holds the task returned when the progress dialog is shown and is never read. The cleanup should make the code easier to read without changing any behaviour.

In the method that builds the dashboard URL, the local `settings1` holds the result of `App.GetService<Jalrarix.Core.AppSettings>()`. I'll rename it `appSettings` so the name says what it is. The URL is still built the same way: `Api.BaseUrl` with any trailing slash trimmed, then "/Dashboard/Tests". Nothing else reads that variable, so the rename touches only its declaration and its one use.

Later, `progressDialog.ShowAsync()` is stored in `progressTask` to show the dialog without blocking, but nothing ever awaits or reads it. Assigning to a discard makes the fire-and-forget intent explicit and keeps the call. I'll keep the call rather than await it, because awaiting would block the export until the dialog closes. I'll also check that `progressTask` isn't used further down in that method. Since behaviour doesn't change, I'm not adding a test; building and briefly opening the window is enough.